The Profibus handling of an architecture level finds its remote-facing modules by the generic fieldbus hardware category. With Ethernet interfaces and Modbus connections being added to devices, "fieldbus" no longer means "Profibus DP master". Any module with that category would then be treated as a DP master. Its connected devices would feed the Profibus mapping and virtual channel lists, the remote mapping update and the integration reset. Only real DP master modules should be walked there, so Profibus channel lists and remote updates stay correct once other fieldbus interfaces exist.

Right now every Profibus path in this class picks modules with `HardwareCategories.Contains(DeviceCategories.Fieldbus)`. These are the enumeration that yields the remote-side modules and the `ProfibusMappingChannels` and `ProfibusVirtualChannels` queries. Mapping channels skip redundancy modules on the remote, while virtual channels walk all modules of each remote. The third query is similar. The update that collects changed connections to `Remote` devices skips redundancy modules, and so does the loop that clears `ModifiedForIntegration` and then walks the connected devices of the matching modules. All of them read the fieldbus category as shorthand for "this module is a DP master that remotes hang off".

That shorthand is the problem. Devices are gaining Ethernet interfaces that carry Modbus connections. Any such module tagged with the fieldbus category would pass these filters. Its connected modular devices or remotes would then be mapped as Profibus slaves.

I could keep the broad category and add exclusions for the new interface kinds. But that list grows with every new bus type. A positive test on the DP master category says what these queries actually mean, so I use that in all six places. Each other condition stays as it is, including the `!module.IsRedundancyModule` checks in the changed-connections query and the integration loop. Only the category test changes.

This narrowing has risks. Any DP master module whose `HardwareCategories` lacks the DP master category would silently drop out of every channel list. So the catalog and hardware definitions must tag DP masters with it, and categories loaded from saved projects still need a look. A module carrying both categories should still count. Other places in the project that test the fieldbus category with DP master meaning probably need the same change and should be checked.

A test should set up a DP master with a connected remote and check that the mapping and virtual channels are unchanged. A fieldbus-only module with a connected modular device must contribute no channels and no changed connections. It should also check that redundancy modules are still excluded where they were, and that `ModifiedForIntegration` is still reset on every module.